Redeeming gifts in the points exchange screen (积分兑换) needs coverage for repeated use. A member with 100 points may redeem two 30-point gifts in one sitting without reopening the member. Both exchanges must come off the balance, leaving 40 points, and the total exchanged must read 60. If the second exchange worked from the member as first loaded, the balance would be wrong. Add a server-backed test that fixes this expected outcome.

IntegrexChangeViewModel is built from a member row and lists the available offers in MemberPointExchangeModelList. BeginExchange(offer, count) saves an exchange and then prints a slip. The risky case is two exchanges in the same view with no reload of the member in between. The view probably keeps the member it was opened with. If the second save computes from those cached points, it undoes the first deduction. No client code changes here, so I am writing a test that states the expected result against a real server rather than changing behaviour blindly.

The setup follows the other server tests in this class. I sign in as the login window does and create a uniquely named card type. I register a member from the window, then save a point exchange rule with MemberConnect.SavePointExchangeRuleActivivies. The rule costs 30 points, gives no voucher money, uses exchange type DHLX0 and a gift name tied to the card type, and sits under an HDLX3 activity for that card type. Then I give the member 100 points with UserConnect.SaveAddOrMinusPoints. I pick the offer by its gift name with Assert.Single, so stray rules do not match.

Printing the slip needs WPF, which is not available in the test, so each BeginExchange call goes inside Record.Exception. That also hides a failed save. The final check still catches one, because I reload the member from the server and assert that _remain_point is 40 and _total_exchange is 60. Reading these from a fresh RowAgain, not from the view, is what checks that the server got both deductions.